The jetness undertone assessment returns enum values (Bluish, Yellowish, Neutral) that do not match the names the rest of the colour-domain vocabulary is moving to. Align it so a negative dM reads as a blue undertone, positive as yellow, and zero as undefined.

The assessment maps jetnessDm by sign. Values below 0.0 become Bluish, values above 0.0 become Yellowish, and anything else becomes Neutral. The enum members are being renamed to BlueUndertone, YellowUndertone and Undefined. This matches the wider shift that also renames the quadrant, filter and geometry values and uses Undefined as the catch-all. The branching stays exactly as it is and only the returned members change. The fall-through is worth a look. It catches an exact 0.0, and it also catches NaN, because both comparisons are false for NaN. Calling that result Undefined rather than Neutral probably describes the NaN case more honestly. But an exact zero now also reads as "undefined", which callers and UI text may need to handle.

Everything else that references the old member names has to follow. That probably includes the enum declaration itself, any switch or localisation keyed on Bluish, Yellowish or Neutral, and any persisted or serialised values, which still need checking. A test should pin down that a negative dM gives BlueUndertone, a positive one gives YellowUndertone, and both 0.0 and NaN give Undefined.